The private field that holds the network id configuration command is misspelled "networkIdConfigCommnand" (an extra "n"). The typo makes the field hard to search for and looks careless. Please correct the name without changing how network configuration messages are detected.

The field networkIdConfigCommnand is a private string. It is set in startup() from the "cmd" entry of network.NetworkIdConfigMessage(null), and isNetworkConfigMessage compares each incoming message's "cmd" against it. The misspelling affects only readability and searchability, not behaviour. Because the field is private, the rename is confined to this class: the declaration, the assignment in startup, and the two uses in isNetworkConfigMessage. I should still grep the project for the misspelled name in case reflection or string-based lookups reference it, though that is probably not the case.

I am keeping the rename to exactly this spelling fix. The null check and the string comparison stay as they are, so the logic is untouched. No test needs to change. Existing coverage of isNetworkConfigMessage should still pass, both for a message whose "cmd" matches the configured command and for the null-command case. A successful build is the main check.